The lobby, login and connection models don't build. Each checks a protocol result against a differently named success value (RESULT_SUCCEESS, Success, PROTOCAL_RESULT_OK), and these don't match the single success value the ProtocalResult enum defines. The models need to compare against the enum's actual success value so that the project compiles again and join-round and finish-round results are handled correctly.

In LobbyModel, OnJoinRoundResult and OnFinishRoundResult treat any result other than ProtocalResult.RESULT_SUCCEESS as a failure: both log it, and OnJoinRoundResult also notifies the callback. LoginModel compares against Success, and ConnectionModel compares against PROTOCAL_RESULT_OK. The enum now spells its success member Protocal_Succeed. I'll point every comparison at that one name rather than add aliases to the enum, because aliases would keep three spellings alive for the same meaning. The failure paths don't change. A failure in OnJoinRoundResult still logs result.ToString() and strError, and OnFinishRoundResult still only logs strError.

While in LobbyModel, the end-round send passes CReqRoundBoardXGame explicitly to InnerSend. The type can be inferred from req, so I'll drop the type argument. The request still carries the same play mode and round ID and still goes out as MSGID_XGAME_END_ROUND. Other callers of ProtocalResult may use old names too, so I'll check them. A test should confirm that a Protocal_Succeed result takes the success branch and that any other value reaches the error callback.